The call-to-presence sync reports the wrong call activity. An answered call is reported as "incoming", a conference as its own separate state, and having no answered call at all is reported as "on call". The single-call path also uses a separate "answered" state. Because of this, presence never shows the user as simply busy on a call, and never clears when calls end. The state lists also refer to old call-state names that the current call-state enumeration does not use. Any answered or conferenced call should count as active, and otherwise there should be no calls.

Right now the class groups call states into two lists, UnansweredCallStates and OnCallStates, using names like CallStateTransferingRinging and CallStateActiveConversation. The adapter interface exposes the state as CallState.State, and that enumeration uses names such as RING, RECEIVED, STATE_ALERTING, STATE_CONNECTED and CONFERENCED. So I am remapping each entry to its matching value: dialing, ringing, alerting, transferring out, initiated and monitor count as unanswered. Active, connected and on-hold-with-consult count as on a call. The conference check in the list evaluation also has to compare against CONFERENCED.

The bigger fault is in the mapping itself. When the list holds an answered call, the code sets IncomingCall. A conference sets InConference, and the fallback sets OnCall, which means an idle phone claims to be busy. The single-call handler sets CallAnswered. Whoever consumes CallActivityStateChanged probably only needs to know whether the user is busy or free. So I am collapsing these into two outcomes: Active for an answered or conferenced call, and NoCalls otherwise. I could keep the finer-grained states and just fix the branch order, but the consumer would still have to fold them together, and the wrong labels show how easy they are to confuse.

One edge case needs a look. The fallback branch also covers lists that contain only ringing or dialing calls, and those now yield NoCalls instead of OnCall. I need to check that the unanswered states are handled elsewhere, so a ringing phone does not clear a busy presence. Tests should cover these cases: a list with a STATE_CONNECTED call gives Active, a CONFERENCED-only list gives Active, an empty list gives NoCalls, and the single-call answered path gives Active.